The plot is drawn into whatever rectangle is being repainted. When only part of the control is repainted, for example after an interactor invalidates a small area, the whole plot is squeezed into that small rectangle and ends up misplaced or distorted. A partial repaint should redraw the plot at its real position and size.

Right now `draw` hands `Rectangle.Round(bounds)` straight to `plot.draw`, so the plot's layout is tied to the rectangle passed into `draw`. That works when `updatePlot` calls it with the full area. But `draw` is also the paint path for invalidated regions, and interactors ask for invalidation of just their area (`screen.Invalidate(area.Left, ...)`). When such a clip rectangle arrives as `bounds`, the plot gets laid out inside that clip instead of its real area. The interactors take `bounds` as the region to paint, which is fine and should stay as it is.

I'll have `updatePlot` record the rounded bounds it was given, since it is where placement is decided. `draw` will then render the plot into that stored rectangle and still pass the repaint `bounds` to interactors. Before `updatePlot` has ever run, the stored rectangle is empty, and `draw` falls back to the old behaviour. I'm not adding a size parameter to `draw`, because that would change its callers. A test should check two things. First, after `updatePlot` with the full area, a `draw` with a small rectangle still renders the plot at the full rectangle. Second, `draw` before any `updatePlot` uses the bounds it is given.